When no video capture device is attached, opening the camera form shows "No video capture devices found!", but the form then goes on to try to start capture anyway. That call hits a half-built graph and fails, so the user gets a second error after the first. With no camera, the form should show only the one message and should not let the user start capture. It should not produce any follow-up failures.

Right now SetupCamera creates filterGraph and captureGraph and assigns mediaControl before it looks for devices. When DsDevice.GetDevicesOfCat finds no camera, it shows the message and returns. That leaves a graph object with no capture filter, yet mediaControl is non-null. The constructor then sleeps briefly and calls StartButton_Click regardless. Running a graph with nothing in it fails, and the only thing catching it is whatever handler StartButton_Click has. The old comment even admits that later calls "throw and are reported by their handlers", which is exactly the noise I want to remove.

My fix is to move graph creation to after the device check, so the no-camera path leaves mediaControl null. The constructor can then call StartButton_Click only when mediaControl is not null. I also disable startButton on that path so the user can't set off the same failure by clicking. I could have added a separate "camera found" flag, but mediaControl being null already means "no graph built" and needs no extra state. Other handlers that touch mediaControl, filterGraph or captureGraph probably still need a look for null checks. That includes stop, close and dispose logic, since before this they always got a non-null object. A test should check two things with no capture device present: the form opens without a second error, and startButton is disabled.